The IPv6 Bindings settings page for the OLT registers only for the BbuDev product, so the other line terminal models never offer it. It should be available on every OLT product, in line with the other OLT settings templates being opened up.

Today OltIPv6BindingsTemplate carries an OltSettings attribute that ties "IPv6 Bindings" to OltProductIDs.BbuDev. The page is probably built from that attribute, so only that one product sees it. The need is simply to widen that scope. I could list extra product IDs one by one. But sibling templates like WDM, PPPoE Params, Frame Copy, Switching Options and Alarms are all moving to OltProductIDs.All, so I use All here too for consistency, and so new products don't need edits. The PcHostGui.Resources import is probably unused in this file, so I drop it while I'm here, but I still need to check the rest of the file to confirm that.

The open risk is whether the IPv6 binding requests actually work on products other than BbuDev. If a terminal rejects them, the template's error path has to cope, and I still need to look at how it reports a failed request. A test should check that this template now registers for a product other than BbuDev, and that BbuDev still gets it.